The button class in Button_Shop is hard to read because its parameter and local names say nothing. Every setter takes a parameter called `e`. `GetPart` copies its argument into a throwaway local `sj` just to switch on it. The clone loop names its element `sm`. Anyone working on the class has to decode these names before they can follow it. I want the class to read clearly, with names that say what each value is. Behaviour must not change, and every caller must keep working exactly as it does now.

Right now `GetPart(ButtonStyle e)` assigns `e` to a local `sj` and switches on that, so the local adds nothing. `SetPrimary`, `SetSecondary`, `SetTertiary`, `SetQuaternary` and `SetChildren` each take an argument named `e` and store it in `image`, `labelPart`, `action`, `tooltip` or `children`. The clone routine loops over `GetChildren()` with an `EntryNode sm` and adds `sm.Clone()` to the new button's list. The code works, but `e`, `sj` and `sm` carry no meaning, and `e` usually suggests event args in C#.

My plan is to switch on the parameter directly, renamed to `style`, and drop `sj`. Every setter's parameter becomes `value`, which matches the C# property-setter convention and keeps the five setters consistent. The loop variable becomes `entry`. I considered turning these Get/Set pairs into real properties, since that is what they imitate. I'm not doing that here: it would change the public surface, and every caller of `GetPrimary`/`SetPrimary` and the rest would have to change with it. Plain renames keep the signatures the same apart from parameter names.

One edge case matters. C# callers could pass these arguments by name, as in `e: x`, and renaming the parameter would break such calls. That is probably rare, but I should search the project for named-argument uses before finishing. Beyond that, no other code should need to change. Existing tests of `GetPart` for each `ButtonStyle`, of the setters, and of cloning with and without children should pass unchanged. If none exist, a test that clones a button with children and checks that the copies are distinct objects would guard this area.